Every time the stage select screen gets the focus back, it drifts. The road texture shifts again by its offset, and each theme's quest list picks up duplicate quests. Stage markers also pile up or land in the wrong place. The screen should show the same stages, in the same positions, however many times it is reactivated.

The activation handler in StageSelectSequence does three things that are not repeatable. It adds m_MapRoadOffset to the road texture's localPosition on every call, so the offset compounds. It fills m_QuestDic without clearing it first, so a second activation appends each theme's quests again. And when a reward marker has no QuestRewardInfoProperty, the loop continues before the marker reaches m_StageItemDic. That marker then escapes whatever later logic relies on the dictionary, which is probably the cleanup of old markers on rebuild.

My fix is to apply the road offset only once, guarded by a bool. Resetting from a stored base position would also work, but the guard is the smallest change. I will clear m_QuestDic at the start of the rebuild, and register each marker in m_StageItemDic right after it is created, before any skip. The test should clear no quests, activate the screen twice via OnActivateWindow, and let one frame pass so the destroyed markers disappear. It should then check that m_StageParent has exactly two children and that stage 2 sits at (200, 100, 0).